The event-raising methods for inventory settings and active nodes name their parameters a and b: Changed, InventoryStarted, InventoryCanceled, InventoryComplete, InventoryFailed and InventoryStatus. Their doc comments refer to "a" and "b" as well, and the matching COM event interfaces and delegate types use the same letters. Anyone writing a handler has to guess which argument is the setting name, which is the new value, which is the error text and which is the progress percentage. The parameters and docs should carry descriptive names, and the types should stay as they are.

Every raiser in this class passes its arguments by ref straight through to a stored delegate such as m_ChangedDelegate or m_InventoryStatusDelegate, and only when that delegate is non-null. The parameters are called a and b. The summaries say things like "a handler can replace a or b" and "the short b is passed by ref", which tells a reader the type but nothing about what the value means. The meaning is clear from context. Changed carries a string name and an object value. The inventory events carry an InventoryNode. InventoryFailed adds an error string and InventoryStatus adds a short that is a percent. So I will rename the parameters to name, value, node, error and percent, and reword the doc comments to match.

Renaming only the raisers would leave them disagreeing with the delegate types they forward to. It would also disagree with the __ActiveNodes and __InventorySettings dispatch interfaces, so I will rename those too. Handler authors see the delegate parameter names, for example __ActiveNodes_InventoryStatusEventHandler, in IntelliSense, so those matter most. On the interface members I change only the parameter names. DispId, MarshalAs and the In/Out attributes stay untouched, so dispatch by ID should still resolve the same way. Parameter names are not part of a .NET signature, so existing callers and handlers probably compile unchanged. The exception would be any code that uses named arguments like a: or b:. That would break, so I need to search the project for such call sites.

The ref semantics are not changing. Each raiser still forwards by ref, so a handler that reassigns node, error, percent, name or value is still seen by the caller. A small test should raise InventoryStatus and InventoryFailed with a handler that overwrites the by-ref values, then check that the caller observes the new values. It should also check that Changed with no subscribed handler does nothing.